Three gaps in data collection need closing. First, when a data source has min/max bounds and one of its stored values is not a number (say "n/a"), asking for the last valid value fails instead of returning the most recent numeric value in range. Second, position-based flat files cannot say "this field runs to the end of the row", so the last field of a row of variable width cannot be set up. Third, a flat file fetched over http and dated by file modification should get a sensible timestamp: the time it was read. All three should work and be covered by tests.

The bounds filter that picks the last valid value parses `MinValue` and `MaxValue` with `TryParseAsDecimal`, but each stored value goes through `decimal.Parse` inside the `Where` lambda. The comment there even admits that values which are not numeric make `decimal.Parse` throw. One bad reading, such as a device reporting "n/a", breaks the lookup for that source no matter how many good values came before it. The fix is to parse each value once with `TryParseAsDecimal` into a local and treat a failed parse as invalid, so it is skipped like any out-of-range value. That also removes the double parse in the min-and-max branch. I keep the existing null check and the `Expires > DateTime.Now` condition as they are.

For the position-based collector, the value and date fields are cut with `rowOrig.Substring(start, length)`, which throws when the row is shorter than start plus length. A length of -1 is a cheap convention for "to the end of the row". I branch on exactly -1 and call the one-argument `Substring`, and leave every other length on the current path, so a row that is too short still throws and gets logged as before. I add the same branch for both the value field and the date field, because a field running to the end of the row is equally likely in either place.

The http case is less clear to me. With `DataSourceValueDateSourceType.FileModified` a local file has a modification time, but a response read over http probably does not give one reliably. The behavior I want is that such a value is dated by the moment it was read. Where the flat-file reader handles non-file addresses still needs a look before I settle the timestamp logic.

The tests should pin each behavior down exactly. For the bounds case I save a `ValueInjected` source with `MinValue` "0" and `MaxValue` "100", then store "50" ten minutes back and a newer "n/a" five minutes back, both unexpired. I ask `GetDataSourceValueLastCollectedByDataSourceId(id, true)` and expect "50". The newer value is the one that has to be skipped, so the test proves skipping and not just ordering.

For the -1 length I use a theory with two rows that mirror each other. In "2011-03-01 12:30 21.5" the date is at 0 with length 16 and the value starts at 17 with length -1. In "21.5 2011-03-01 12:30" the value is at 0 with length 4 and the date starts at 5 with length -1. Both rows should give "21.5" and a timestamp of 12:30 on 1 March 2011, with the date source set to `InContent`.

For http I start an `HttpListener` on a free loopback address taken from `FrameworkServiceTests.FreeLoopbackAddress()`. It answers one request with "Outdoor;21.5\r\n". I point a `CharSeparatedFlatFileDataSource` at it with ";" as separator, field index 1 and `FileModified`, and set `DeleteWhenRead` off because deleting a remote file makes no sense here. I record the time before collecting, assert that `Collect()` succeeds, stop the listener, and then expect a single value "21.5" whose timestamp falls between that start time and now. Because the listener serves only one context, only the collector's first request gets an answer.